When the folder to watch does not exist, the file-watching activity prints the watcher's error message to the console and carries on. The workflow then looks like it succeeded. Setup errors like this should make the workflow run fail with the original exception, so callers can see them and handle them.

The activity builds a FileSystemWatcher and hands it, with a bookmark, to the extension's Start inside a try block. The catch writes e.Message to the console and swallows the exception. As a result, a bad path such as a missing "watch" folder never reaches whoever runs the workflow. I could turn the message into an output or add a status argument, but that would push checking onto every caller. The simplest fix is to rethrow with a bare throw, which keeps the original ArgumentException and its stack. I leave the catch clause in place with no variable. The host program probably still prints the error, since the test expects it. How Main reports the failure still needs a look.

The existing test needs a stronger assertion. It should invoke Workflow1 through a WorkflowInvoker with the extension added, and assert that Invoke throws an ArgumentException. Its message must equal the one that new FileSystemWatcher("watch") produces. The test name should change to say the workflow fails.